The bonus round's starting heart count is hard-coded as 3 in two separate game-reset paths in DataClass. Tuning it means finding and editing each literal, and the two can drift apart. The starting hearts should come from one shared game-constants definition.

Right now two reset routines in DataClass each set gameData.bonusGameHeart to a literal 3, alongside resetting currentShotCount, lastGameBreakRecord and gameState, then bump currentStageData.tryNum. One of them also clears newGoldAcquire. A comment notes that the bonus round ends when the hearts reach 0, per BonusShotCondition. So the starting value is a game-design number that lives in two places, and changing one without the other would give different heart counts depending on which reset path runs.

The project already has a DCConst class for shared constants, and the new value is supposed to be defined there. I'll point both assignments at DCConst.bonusGameDefaultHeart rather than adding a local field in DataClass, so other code can use the same source. I still need to confirm that DCConst defines the constant as 3, so behaviour stays the same. I should also search for other literal 3s tied to hearts, such as in UI or BonusShotCondition, which probably ought to use the constant too. A test should check that after either reset, bonusGameHeart equals the constant.